Many scripts in the project spell out every Unity type with the full global::UnityEngine prefix (MonoBehaviour, Transform, Camera, Vector3 and so on). They do this even though each file already has a using UnityEngine directive. In CreditsHandler, the base class, the scrollCam, hitBox and rayCam fields, the local Vector3 temporaries and the Physics.Raycast call all carry that prefix. The result is noisy and hard to scan, and it doesn't match how other code in the same files refers to Mathf and Time. The scripts should read like ordinary Unity C#, with short type names. Behaviour, serialized fields and inspector wiring must not change.

CreditsHandler already imports UnityEngine, but it names its base class as global::UnityEngine.MonoBehaviour. Its public fields are typed the same long way: global::UnityEngine.Transform for scrollCam and hitBox, and global::UnityEngine.Camera for rayCam. The Vector3 temporaries in reset, in the drag handling and in the hit-box scale restore all carry the full prefix. So do the Physics.Raycast call and Vector3.down in scrollDown. Mathf.Clamp and Time.deltaTime in the same methods are already written short. The prefix adds nothing but clutter, and it makes the file inconsistent with itself.

The fix is to drop the global::UnityEngine qualifier everywhere in this file and rely on the existing using directive. I considered a type alias or a namespace-level using. An alias would add a new indirection without making the file read like normal Unity code, and the plain names already resolve. The one risk with short names is ambiguity. The file also imports System, and System has no Transform, Camera, Vector3 or Physics type that would clash. I'll leave explicit qualification wherever a real clash exists. In the sibling scripts, for example, UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate stay qualified, because plain Object would collide with System.Object. In attributes, global::System.NonSerialized becomes System.NonSerialized.

The same pattern runs through the other MonoBehaviours, including DroidResizeScript, AutoSpawn, AdController, JumpToMenu, AndroidBack, LoadingScript_Init, GameCenterHandlers and CreditHandler. I'll apply the same treatment to them so the project is consistent. Renaming type references doesn't touch field names, so serialized data and inspector references on scrollCam, hitBox and rayCam should survive. Class names don't change, so prefab and scene bindings stay intact. I'll still check that no project code declares its own top-level Transform, Camera, Vector3, Color or Physics type that would suddenly win over the UnityEngine one.

A clean compile is the main check. In the credits scene, the behaviour should stay the same. Dragging still raises hitBox's y scale to 24 on first contact. The camera still moves by touchSpeed times the drag, clamped between camMaxY and camResetY. The hit-box scale still returns to hitBoxResetY on release, reset still puts the camera back at camResetY, and scrollDown still moves the camera down at maxSpeed per second.